When a connect function module throws during ConnectDialog_Try2ConnectNotify, the exception escapes the async handler and can crash or destabilize the app. The failure should instead be logged with the function name and a readable cause, and the connect attempt should simply end.

Right now ConnectDialog_Try2ConnectNotify looks up the function module by name through reflection and throws a FenraTraException if it is missing. It then awaits Task.Run around info.Invoke with no error handling. Any exception thrown inside the invoked module comes back through the await, probably wrapped in a TargetInvocationException because it passed through reflection. It then propagates out of what is likely an async event handler, where nothing catches it. The missing-module case is a deliberate throw, and I leave it as it is.

I want a catch around only the awaited invoke. It writes to Log with the null-conditional, since the logger may be absent, and then returns the same way the method already does when connectResult is null. For the message I use ex.InnerException when it exists, so the log shows the module's real error and not the reflection wrapper, and fall back to ex otherwise. A test should make a module throw and check that the error is logged with functionName and the inner exception's message, and that the method returns without using connectResult.